The About dialog in MineTra.CommonControls.About exposes its inner labels and text box as public properties: LabelProduct, LabelVersion, LabelComponent, LabelLocation and TextAbout. The dialog only shows what its constructor is given, so nothing outside it should reach into its controls. Exposing them widens the public surface and invites callers to change the dialog after it is built. The dialog should keep its controls private and look exactly as it does now: same text, layout and OK button behaviour.

Right now the constructor builds the product, version, component and location labels and the about text box. It assigns each one to a public get-only property, then adds them with the OK button through Controls.AddRange. After that the properties do nothing useful. The form never reads them again, and the only thing they do is let outside code touch the controls. This is the same kind of clean-up I'm doing elsewhere: the progress window is losing its exposed Bar field and unused members, and the pick dialog's OK-button code is being pulled into one shared helper.

The simplest fix is to make each control a local variable in the constructor and pass the locals to Controls.AddRange in the same order. Then I delete the five properties. I could keep them as private fields instead, but nothing in the class reads them after construction, so locals are enough and leave less state behind. The form stays the same: the same text expressions, including the componentName null-or-empty fallback and the empty string for a null ProgramLocation, the same locations and sizes, and the same OK button used as both AcceptButton and CancelButton.

Removing public members breaks callers, so before I do it I need to search the solution for uses of LabelProduct, LabelVersion, LabelComponent, LabelLocation and TextAbout on this dialog, such as tests or hosts that read or set their text. Any caller like that should pass the values into the constructor instead. A test should check that the dialog still builds from a null installedPackage and a null aboutText, and that its Controls collection still holds the four labels, the text box and the OK button.